The GameManager partial class does not build. Several of its files declare the same members: gamedata, TextData, the house array and the npc fields. One file also names a different base class, Dalronor.EventHandler instead of Nas.EventHandler. The play scene therefore cannot be loaded or tested outside the editor. The class should have one consistent set of members and one base class, so the whole game compiles and the scenes can run headlessly with tests. The secretary info comment about the house array's size should also match the real array length.

This file of the partial GameManager declares a large block of state at its top and bottom. At the top are gamedata, SecretaryUpConfirmObj, the npcGradeUp counters, the character atlases, SecretaryInfo_Panel, the mini-server requester, userId and ticket. At the bottom are Loading_Panel, TextData, a house array sized to 14, and fifteen Npc instances. Other partial files of the same class also declare some of these. The boost file declares gamedata, and that file inherits from Dalronor.EventHandler while this file inherits from Nas.EventHandler. C# rejects a partial class whose parts name different base classes. It also rejects a member declared twice across parts. So the class cannot compile until each member has one home and every part agrees on Nas.EventHandler.

The member bodies in this file stay as they are. I am only removing the field declarations, so the partial files no longer repeat each other. The other fix would be to keep this file as the owner of the fields and strip them from every other part. I prefer to keep these declarations out of any single feature file, because the secretary region should hold only secretary logic. I still need to check that every member dropped here, including StoryMode_Panel from the story file, is declared exactly once somewhere in the class. If any is left with no declaration, the compile errors just change form.

There is a subtle edge case in ShowSecretaryInfo. It indexes house[npc.houseId] with no bounds check, so a houseId outside the array throws. The comment here promised 14 entries, but the house array I am keeping has 23 entries, so the comment has to say 23 or it will mislead the next reader. The Npc and GameData data classes also need to exist as plain classes with the fields this code reads: workDesc, workTime, Grade, houseId, houseNumPlus and the GameData counters.

For tests, the start scene test opens the scene through the host, waits, and checks three things. TextData[0] is read from the text table, StartBtn appears only after the delay, and Engine.Errors stays empty. Next, I want a test that loads the play scene and confirms the public fields get filled. Opening the secretary info panel for an npc whose houseId is within range should set the House_Label text without an exception.